The code that builds the PAF in-memory lookups (MemLUPS) from the import databases does not build. It calls loader helpers, SQLite helpers, a crypto provider source, file-stream helpers and a database-creation exception that nothing in the project provides. It also calls static loader methods on the lookup types that those types do not offer. The loader should compile and run end to end. It should read the locality, postcode, department, PO box, organisation and household-count data and the LUPSInfo version and start date, so the serialised lookups can be produced again.

The loader in the resources namespace already calls the pieces it depends on. It calls LoadInMemoryIndex.LoadLocalityIndex and LoadIDLookup with a database path, password, table, id field and value fields. It calls SqLiteHelper.GetDataFromDatabase to read LUPSInfo keys as a string and as a long, Compact on each lookup, and CryptoServiceProviderPool.GetInstance for a DES provider. None of these resolve. The loader also builds the PO box, organisation and household-count lookups through static factory methods, and builds the locality lookup through GetLookups plus Set, which those types probably don't expose.

I want the smallest set of thin wrappers that gives those call sites real behaviour, kept next to the existing PNR and SQLLiteConnections helpers in the same file. The index loaders just construct MemorySingleIndex with the right key and value types: int and lstring for localities, long and lstring for IDs, string and long for postcodes. The size-based loader builds a "SELECT * FROM" query over the table keyed on "ID", and its dataFile argument goes unused. I keep the call sites' method names and signatures rather than rewriting the loader around new names, so the loader text stays as it is. The one exception is the lookup construction, where I use the constructors and new LocalityLookup().CreateIndex instead of the factory calls.

Compact is written as extension methods. For POBoxIDLUP, NumberOfHouseholdsIDLUP and OrganisationIDLUP it does nothing, because those lookups hold only what they read. For MemorySingleIndex it forwards to Commit. The SQLite helpers wrap the connection directly. A password counts as provided only when it is non-empty, SetPassword and Open delegate to the connection, and connections are created with the two-argument SQLiteConnection constructor. GetDataFromDatabase runs ExecuteScalar and converts the result with Convert.ChangeType. The file helpers forward to File.Open. The SqlLite ExceptionManager gets its own namespace and wraps the message and inner exception in a plain Exception.

There are a few edge cases. If a LUPSInfo key is missing, ExecuteScalar yields null, and ChangeType will throw for long, so the StartDate read fails loudly rather than defaulting. That is probably what we want, but I should confirm it. The locality index is loaded with an empty id field, so the MemorySingleIndex constructor needs a look to see how it handles that. Commit also needs checking, to make sure it is cheap enough to call right after loading.

Tests should pin down that GetDataFromDatabase converts a stored text value to both string and long. They should check that Compact on a MemorySingleIndex commits it, and that an empty password is treated as not provided. Above all, a small pair of RMDB and Mem databases should load through the whole loader and yield populated locality, postcode, department, PO box, organisation and household-count lookups along with the version and timestamp.